The save methods in our BLL classes each copy `sTableName` into a local variable (sTableNameTT, sTable, sTName, sName and so on) before building their SQL. The copy adds nothing and the names vary from class to class, which makes the code harder to read. Please build the SQL from `sTableName` directly everywhere, with no change in behavior.

In this save method, `sTableName` is first copied into `sTableNameTT`. That local then goes into both the INSERT INTO statement (when `sGet.iID` is empty or null) and the UPDATE ... WHERE iID statement (the edit branch). The local is never reassigned, so it always holds the same value as `sTableName`. It is a useless alias. The same pattern appears in sibling classes under clsPublic, clsWeb and clsEvaluation with other names: sTable, sTName, tableName, sName, sAddTableName. I'll drop every one of these aliases and use `sTableName` wherever the alias was used. I won't make a shared helper, because the aim is only to remove noise.

The risk is low, but I need to check each method. The alias must be assigned once and never changed before use. Nothing else in the method should depend on it. Every use must be replaced, or the build will fail on an undeclared name. The generated SQL text, the `Replace("'", "''")` handling of iID, and the `SkyDataUpDate` calls all stay as they are. A test should save one new record and update one existing record, then check that the same table rows change as before.